The player damage test reads the hit tint straight off the renderer's material instead of going through the console. We want it to check the red flash through the "show" command output, so that command's renderer reporting is exercised the way a user would see it.

Right now the test asserts the tint right after damage by calling Get<Renderer>("hip_skin_null").material.color and comparing it to new Color(1, 0.5f, 0.5f). That confirms the color but never touches the console's "show" output. Other tests are moving toward console commands a user would use: "send Level …" is becoming "click …", and the camera test now checks "show Main Camera". So I want this check to run "show Player/hip_skin_null" and assert that its output contains "Renderer: enabled=True, material=RGBA(1.000, 0.500, 0.500, 1.000)". That pins down both the tint and the text format, including that the renderer is enabled and alpha is 1.

I'm only converting this one check. The color check after "run 0.3" stays a direct comparison against Color.white. I use Contains instead of an exact match because "show" probably prints the object's other components as well. The show command's renderer line still needs a look to confirm it prints enabled and material in exactly this form, with RGBA formatted to three decimals. I also need to confirm that the "Player/hip_skin_null" path resolves to the same renderer that Get finds by name.